The parts list generated for each component and position leaves out elements on hinged (gelenkig) edges. It includes free-edge (freierRand) elements, which should not be in it. Clamped elements and fillers already come through correctly. The list should contain clamped, hinged and filler elements, and leave free-edge elements out. Short elements on hinged edges should be counted per piece, not by length. The same rule applies in both places where the list is assembled. Without this, the quantities in the list are wrong for anyone ordering or checking parts from it.

Both loops that build Parts entries from eliPos filter on randTyp. They accept EdgeType.eingespannt, EdgeType.freierRand and EdgeType.filler. The short-element special case then tests isKurzEle together with randTyp == freierRand. In that case the quantity becomes AnzPos times AnzBauteil and kurzElement is set to true. Otherwise anzahl is length times AnzPos times AnzBauteil. The edge type picked out is simply the wrong one. Hinged elements are what belong in this list, and free-edge ones do not. So every hinged element is dropped, and free-edge elements, short ones included, get listed.

The fix is to put EdgeType.gelenkig in place of EdgeType.freierRand in both filter conditions and in both short-element checks. I am swapping the type rather than adding gelenkig next to freierRand, because free-edge elements are meant to leave the list. The comment above the short-element branch still speaks of a free edge, and it should probably be reworded to say hinged. The second loop uses the non-short-circuit & where the first uses &&. With two plain booleans the result is the same, so I leave it alone. Other places that branch on freierRand versus gelenkig, such as the drawing or labelling code, still need a look to confirm they agree with this list.

A test should pin down four things. A position with one element of each edge type yields entries only for clamped, hinged and filler. A short hinged element gets anzahl equal to AnzPos times AnzBauteil, with kurzElement set to true. A short clamped element is still counted by length. A free-edge element, short or not, produces no entry. Both code paths should be run so that neither drifts from the other.